In the gacha animation's weighted draw routine, the local names mislead readers. The copy of the rate table is just called "dict", and the array of item IDs in random order is called "idsSorted" even though it is shuffled, not sorted. Please rename these locals so the code says what it does. The draw behaviour and its probabilities must stay exactly the same.

DrawLots copies findData.RateDict into a local dictionary and pulls out its keys and weights. It shuffles the IDs by ordering them on Guid.NewGuid(). It rolls rateSum as UnityEngine.Random.Range(0, vals.Sum()) + 1. Then it walks the shuffled IDs, returning the first one whose weight is at least the remaining rateSum and subtracting that weight otherwise. The logic is sound, but the shuffled array is named idsSorted, which says the opposite of what it holds. The generic name dict says nothing about its contents. Someone reading idsSorted could wrongly think the order is deterministic and that the walk depends on it.

I'll rename dict to rateDict and idsSorted to shuffledIds, and change nothing else. keys, vals, retID and rateSum already read fine. The existing comments about the shuffle and the roll range stay accurate. A wider cleanup, such as dropping the shuffle or the redundant dictionary copy, would be tempting, but it is out of scope and would make the rename harder to review. These are locals only, so no other code should need to change. Any existing test is enough: with a single non-zero weight the draw returns that ID, and with weights like {1:30, 2:70} the observed split should stay roughly proportional.